The world-shortcut defense-log button shows the wrong attack count. When more than one new attack has arrived, the label shows the total number of entries in the defense log instead of how many attacks are new. Players should see the number of unseen attacks.

In the defense-log branch of the shortcut update, the code checks `playerComPVP.getDefenseLog().length > 0`, then looks at `numNewAttacks`. Zero gives the plain label, and exactly one gives the singular string. Any other count builds the `world_tab_worldshortcut_num_attacks` string with `StringParams.Integer(getDefenseLog().length)`. So a log of five entries with two new attacks reads as five. That is the bug: the plural branch is chosen by the new-attack count but fills in the log length. The comment above the block even states this length-based behaviour.

The fix is to pass `playerComPVP.numNewAttacks` as the parameter and reword the comment to match. The empty-log and zero cases stay as they are. A test should cover a log longer than the new-attack count, for example five entries with two new, and check that the label reads two.